A table reference placed on a view should show up in the view's attached drawing after a full refresh: one entity in model space that draws the reference's table at the reference's placement. That entity draws either the table's mirror block or a frame saying why the table is not available. Today the reference's cache entry is typed by its concrete data class, not by the data interface, so the drawing path probably never picks it up. Nothing tests the path end to end. Without it, table references never appear in view drawings.

The test class has one test that does everything inline. It opens a project and, in one transaction, builds a "Ducts" profile with a table template (two columns and a data row). It adds a table view whose current profile points at that profile. Then it spins until the content provider reports the built profile and template. Nothing covers what happens when a table reference to that view is placed on a drawing view and the attached document is refreshed.

Looking at the drawable-data creator for table references, the non-empty branch calls CachelessDataCacheEntry.FromData with a new TableReferenceData. The generic argument is inferred from that expression, so the entry is typed by the concrete class. The representation factory chooses creators by the data's interface type, ITableReferenceData. An entry typed by the concrete class probably never matches a creator, and the reference silently draws nothing. The empty branch already uses Empty<ITableReferenceData>, so the two branches disagree. The fix is to cast the new data to ITableReferenceData so both branches produce an interface-typed entry. I'll leave a comment explaining why, so nobody "simplifies" the cast away. Registering a creator for the concrete type would also work, but it spreads the implementation type into the factory's lookup and breaks the convention the empty branch already follows.

The new test needs the same table view the existing test builds, so I'll pull that setup into a private helper, TableView, returning the view id and profile id. The existing test keeps its assertions unchanged. The helper gets one addition: an ITableViewColumnInfo at index 0 with DisplayMode set to DisplayInTableViewAndDocument and a column width of 1. Without a column marked for documents, the document rows are probably empty and there would be no real table to mirror. The existing test's template assertions shouldn't be affected, since they look at template columns and sections, not view column info. That still deserves a run.

Content and rows are built in the background, so the new test first spins, up to 20 seconds, until the content provider has a template and the document-rows provider yields rows for that content. Only then is the reference drawn from ready data rather than falling back to the "not available" frame. The test then:
- adds an ITableReference product with SourceViewId set to the table view and a placement transformation at (2 m, 3 m, 0);
- creates the drawable cache entry through the families data creator inside a read connection;
- opens a view DWG through the open executor, attaches it, and fetches the attached document from the container;
- calls FullRefresh with a dictionary holding just that entry plus a space view made by the existing SpaceViewAndLevel helper.

The assertions need to pin down the whole path. Model space must contain exactly one entity, and it must be the object id the document's id map holds for the reference id. It must open as a SpaceRigidViewEntity. Its world draw, done under the entity's cookie and recorded, must produce only Block primitives. Finally, some block record other than the space record must contain an McTable. That last check proves the block is a real mirror of the host's table and not the fallback frame.

New usings are needed for the cookies, the cache-entry building namespaces, the constant dictionary, primitives, and a static import of ValueObjectsAccess for Meter. Dispose stays as it is and simply moves below the new test.